The Sender class resets its active session in three places: when a transfer is cancelled, when a session finishes, and when a lost session is pruned after a minute. Each place clears the active key, the speed readout and its timestamp by hand with the same inline statement. That is easy to get out of sync if the readout state ever grows. The same reset should live in one place, and behaviour should stay unchanged.

The same reset appears three times. One copy is in the path that cancels a transfer and matches ActiveKey against Time.Upper(id) as a prefix. Another is in Finish(key), and the last is in the sweep that drops sessions with no links whose LostAt is over 60 seconds old. Each copy sets ActiveKey and Readout to null and readoutAt to DateTime.MinValue. These three fields make up "what we are currently serving and how fast". If a fourth field is ever added, say a byte counter for the readout, someone has to find every copy. Missing one would leave a stale speed showing for a session that is gone.

I'll pull the reset into one small private method placed next to Finish, with a comment saying why the readout goes along with the key. Each call site keeps its own guard. The prefix check in the cancel path and the exact-match checks elsewhere are different on purpose, so the method only clears and does not decide whether to clear. I'm not folding UpdateQueue or OnChange into it, because the call sites differ in what they do afterwards. The pruning loop also puts the transfer back to waiting and sets changed instead of calling UpdateQueue inline. Nothing else needs to change. A test should check that after cancel, finish or expiry of the active session, ActiveKey and Readout are null. It should also check that readoutAt is back to DateTime.MinValue, and that finishing a non-active session leaves them alone.